Deserializing nested arrays or lists goes wrong: once an inner array has been read, the outer array continues from the wrong position. Deserializing into list types can also fail, because the element type is not found for generic lists or for classes that derive from one. Both nested collections and generic list targets need to deserialize correctly.

Both array-reading methods set fArrayIndex to 0 before walking their source array. They save and restore fNested and fOwner.fCurrObject around the loop, but they do not save fArrayIndex. When an element is itself an array, the inner call resets the index and leaves it at the inner array's end. The outer loop then resumes at the wrong position. The fix is to keep the previous fArrayIndex in a local and put it back next to the other restores. I'm doing this in both methods so nested reads are symmetric.

In the IList branch, the element type comes from iType.GetElementType(). That works only for arrays and gives null for List<T>. I'm reading the first generic argument instead. If iType is not itself generic, I take the argument from its BaseType, which covers classes derived from a generic list. I still need to check which non-generic list types reach this branch, because BaseType.GetGenericArguments() would be empty for them. Tests should cover an array of arrays, a List<T>, and a subclass of List<T>.